Writing to a full register does not update the registers nested inside it. After a write to EAX, for example, AX, AL and AH still hold their old values. Writes the other way, from a sub-register up to its enclosing registers, already work. The register file should behave like the real x86 aliasing: a write at any width should be visible at every narrower width. Then instructions that write a wide register and later read a narrow one give correct results.

Right now each Register keeps a list, registradoresSuperiores, of the registers that enclose it. The setter's valor merges a sub-register's write upward into those registers, but only for 8-bit high or low and 16-bit registers. Nothing points downward, so a write to EAX or AX never reaches AL or AH. I want each register to know its inner registers too. The constructor already adds the enclosing registers after valor is set to 0, so there I can add this register to each superior's registradoresInferiores. On a direct write, each inferior's __valor gets the value, masked to the inferior's qtdBitsDoRegisterOriginal. For a high register the value is shifted right by 8 first, so AH gets bits 8 to 15.

The catch is recursion. When AL writes upward into AX, AX's setter would then write back down into AL and AH. That is harmless when the values agree, but it could overwrite AH from a partially merged value. So I need a static flag, propagandoParaCima. I save the old flag, set it to true while calling the upward propagation, and restore it at the end. Downward writes run only when the flag is off. Inferiors are written through __valor rather than through the setter, so the downward write does not start a new upward or downward pass. Probably __valor needs a look for the pointer case (__ptr_valor). Tests should check three things: a write to EAX sets AX, AL and AH correctly; a write to AX updates AL and AH; and a write to AL still merges into AX without changing AH.